This controller file in the ixsavo.view.design.controller namespace imports several namespaces it apparently no longer uses, from frame.*, jalrofen geometry and transform, and ixsavo diagrams. They clutter the header, hide the file's real dependencies, and may produce warnings. Only the imports the code actually needs should remain.

The header pulls in jalrofen.model.space.geometry.transform, frame.model.calculation, frame.model.limits, ixsavo.model.design.diagrams, frame.view.plot, frame.view.plot.renderer and jalrofen.geometry. As far as I can tell the controller body no longer refers to any type from these. This probably happened as other files moved functionality around. Stale usings make the file look coupled to frame's plotting and limits layers when it apparently isn't. That is misleading for anyone untangling dependencies between projects.

I'll delete just those seven directives and leave the rest alone, including the ixsavo.model.* namespaces, jalrofen.drawing and beamer.common.render. The risk is a type or extension method that only resolves through one of the removed namespaces. Extension methods are easy to miss, so I need to confirm with a build rather than by eye. If something from frame.* turns out to be used, that directive has to stay. No behaviour changes, so a clean compile plus the existing tests is enough verification.